Today the client has no handling for the room messages 3011 through 3019: enter room, player join, fish add, fury, lock fish, freeze, god-of-wealth level-up, weapon unlock and wing dressing. After the server seats the player, no room view comes up. Fish, seats and cannons never appear, and wing and god-of-wealth updates are lost. These replies need to reach the game so that a player can actually sit in a room and play.

The message table registers ids up to 3010, and each entry maps an id to a constructor. Some entries also carry a handler that runs when the message arrives. The room messages 3011–3019 have no registration, so the server's replies for the room are dropped. The way to fix this is to register each one with its message type. Most of them only need to be raised as events, because the room's view listens for "MsgPlayerJoin", "MsgFishAdd" and the rest while it is enabled. Enter room is the exception. It needs a handler that calls Game.Enter, which releases any old room, records the room and seat, sets the server time, refreshes the open cannons, builds the view and seats the players and fish.

Two messages also change session state that outlives the view, so I handle them in the table and not in the view. God-of-wealth up stores level and value on Handler.inst and triggers "god_of_wealth_up". Dress wing updates Wing.inst only when userId matches Me.userId, then triggers "wing_dress" for every seat. Dress wing still reaches the view through its own event, probably for the seat's wing. Tests should dispatch a 3011 reply and check that Game.roomId is set and the seats' cannons exist. They should also check that a fire reply plays the player's cannon clip.